The pause-menu and chat-box UI classes guard their one-time first-Update setup with flags that have unclear names such as `_one` and `introone`. The fields that hold the player and pause-person sessions use short forms. Readers have to work out what each one means. Rename them descriptively and consistently across these classes, with no change in behaviour.

In PressKeyMessage, `_one` starts true. The first Update checks it, clears it, and writes the "Press any Key or Button: " prompt. That work has to wait for Update because Scene is not available in the constructor. The name says nothing about that purpose. The same pattern, under the same or an equally vague name, repeats in the audio options, background, control options and chat box classes. I'll name the flag `_isFirstUpdate` everywhere it appears. In the chat box it is a private field without the underscore, so there it becomes `isFirstUpdate`. That way one name means one idiom across all of them.

I won't pull the pattern into a shared base helper. This is a pure rename, and keeping it mechanical keeps the risk near zero. While I'm in the control options class, I'll also expand `_app` and `_pp` to `_playerSession` and `_pausePersonSession`. Every read and write has to be renamed, or the build will fail. There is nothing new to test. The check is that each panel still draws its text exactly once, on its first Update.